The bottom-scan setup tool no longer builds against the current calibrator library and startup code. The tolerance-status enumeration has new member names, and the look-and-feel startup call has moved. The form that shows the angle verdict and marks out-of-tolerance pan, tilt, DPU and roll labels still uses the old names. It needs to compile again and behave exactly as before. An empty result shows a blank verdict. A pass shows green. A not-valid status shows its own text. Each failing axis is still marked red.

This form builds its verdict from result.SystemToleranceStatus. It starts from a "no status" value when the result is null, and tests the not-valid bit as a flag before the exact comparisons. The order is: not-valid, then GetText2(370); Pass, then GetText2(120) in green; "no status", then an empty string; anything else, then GetText2(108) in red. After that it calls UpdateLabel for each of labelPan, labelTilt, labelDPU and labelRoll, based on whether its own out-of-tolerance bit is set. The enum members it names (None, NotValid, PanOutOfTolerance, TiltOutOfTolerance, DpuOutOfTolerance, RollOutOfTolerance) no longer match BSToleranceStatus. InitializeLookAndFeel also calls Bootstrap2.StartupHelper.Initialize, which has been replaced by Bootstrap.StartupState.Initialize.

I am making this a straight mapping onto the new names, with no restructuring. None becomes Undefined, and NotValid becomes Critical. Pan, Tilt, DPU and Roll map to FailPan, FailTilt, FailResolution and FailRoll. The angle result view and the corrections view move to the same Pass and Fail* names, and ErrorSeverity call sites move to Critical. Keeping this file on the same vocabulary keeps the colouring consistent across views. I am keeping the flag check before the equality checks so that a combined status carrying Critical still reads as not valid. One thing still needs a look: HasFlag(Critical) is only meaningful if Critical is a non-zero bit. If it were zero, every status would read as not valid. I also need to confirm that Undefined really is the value a missing result should map to. Otherwise a null result would fall through to the red GetText2(108) text instead of a blank verdict.

A test should pin down four cases. A null result gives empty text. A status of exactly Pass gives green GetText2(120). Any status containing Critical gives GetText2(370), even when other fail bits are set. Each of FailPan, FailTilt, FailResolution and FailRoll marks only its own label. The startup path should also be exercised once so the new initializer is reached.